Several tests wait for the forms to process messages by writing out the same timed loop that calls Application.DoEvents, and the copies have drifted apart: one sleeps 20 ms between rounds and another spins with no sleep. I want one shared way to wait with a time limit, so every test waits the same way.

The click helper in Dialogs runs two nearly identical loops. The first calls Application.DoEvents and sleeps 20 ms until 0.6 seconds pass, so the next click is not read as a double click. The second does the same for up to 5 seconds but stops early once taken() is true. The board test elsewhere has a third copy that waits 1.5 seconds without sleeping, so it busy-spins. I'll pull the loop into a public static Pump(seconds, done) on Dialogs. It checks done before each round, so the early exit behaves as before. A plain timed wait just passes a condition that always returns false. Keeping the loop inside the test class is simpler than reaching for a timer or an async wait, because the tests drive WinForms on their own thread.

The board test calls Dialogs.Pump(1.5, () => false) and now sleeps between pumps. It still has to see countSecond reach at least 1 within that window, and LB_Clock has to match countSecond. Those checks pin down that the clock still ticks with the 20 ms gaps. The click tests should still catch the dialog within 5 seconds.